The report context code still points at a report evaluation environment type inside the batch report settings namespace, which is being reorganized. The file should build cleanly afterwards and depend only on what it actually uses there, with report behaviour unchanged.

This file declares a using alias that maps ReportEvaluationEnvironment to BatchReportSettings.ReportEvaluationEnvironment. Next to it are aliases for ChannelHelpers, PeakSearch, Resources and ReportMode. The batch report settings are being reworked: there is a common AutoRepeatSettings base for the channel, injection, component and peak settings, and IAutoRepeatAreaDescription and IReportDefinition become public interfaces. After that rework, this alias is probably either unused in the report context code or left pointing at a type whose place is changing. A stale alias like that either breaks the build or keeps a coupling the code no longer needs.

I could point the alias at a new location instead. But an alias is only worth keeping if something in this file still refers to ReportEvaluationEnvironment, so I drop it. I still need to search the file for any remaining use of that name. If one exists, it has to resolve through another import or be replaced; I should not leave it ambiguous. The other aliases stay exactly as they are. Nothing at runtime should change, so the check is that the project compiles without ambiguity warnings and that the existing report context tests give the same results.